The property grid in the WPF controls has three problems. Properties with no category attribute land in "Misc" instead of the localized "Other" group. Editing a nullable or enum property fails to write the value back. Properties with an empty description show a blank description panel instead of the name/type fallback. All three should behave the way users expect.

When the grid builds its items it falls back to Loc.T("Controls.CategoryOther") only when pd.Category is null. A property descriptor without a CategoryAttribute probably never reports null, though; it reports the default category string. So I compare against CategoryAttribute.Default.Category instead of using null-coalescing. The description has the same issue: it is often an empty string rather than null, so the fallback format string never shows. I switch that check to string.IsNullOrEmpty.

Write-back currently calls Convert.ChangeType(pi.Value, pi.PropertyType). That throws for Nullable<T>, and for enums given a string, and the surrounding catch probably just swallows the error. I unwrap with Nullable.GetUnderlyingType. An empty string on a nullable target becomes null. A string on an enum target goes through Enum.Parse. Everything else converts to the underlying type. Tests should cover several cases: an int? set to "" stores null, and an int? set to "5" stores 5. An enum set by name parses. A property with no category groups under "Other". An empty description shows the fallback text. An invalid enum name still lands in the existing catch.